The synchronisation form's global event handler still names its event codes through the Agent class. The engine now keeps its event codes in one standalone enumeration with fixed numbers. The form should use those codes so it builds and still reacts to the online check and commit events.

Today Synch_GlobalEvent in LDAPSync declares EventID as RennoRio.Agent.enumEvent, and its Select Case matches Agent.enumEvent.CheckingOnline and Agent.enumEvent.CommittingChanges. The engine's event codes now sit in the top-level enumEvent, which has explicit values, and CheckingOnline (9) and CommittingChanges (10) are part of it. The engine raises enumEvent.CheckingOnline at the start of a run, and the engine tests attach a GlobalEvent handler whose first parameter is the plain enumEvent. The handler's signature has to match that delegate, or AddHandler probably fails to compile. I could keep a nested alias inside Agent, but that would leave two names for the same codes and work against the point of having one numbered list. So I change the type and the case labels only.

The bodies of the cases stay as they are. On CheckingOnline the log window is given the current Settings. On CommittingChanges it is reset, and the message is still shown only the first time. Other forms or modules that still write Agent.enumEvent probably need the same edit, so I will search the project for it. The check I need is that the GUI project compiles and that a run still raises CheckingOnline to a handler typed this way.